The script engine's parameter dialogs report the wrong outcome. If the user closes a dialog with the window's close button instead of Confirm or Cancel, the caller gets whatever the previous dialog left behind, and on one path it always gets Confirm. Values picked in an earlier dialog can also carry into the next one. Choosing an entry in the function combo box can show extra grids and return extra parameter sets when one key name contains another, such as "A" and "AB". An unexpected error can also leave the result unclear. Every dialog should report Cancel unless the user really confirms, and should return only the selected parameter set.

The dialog result lives in the static field `_scriptEngineRuntimeWindoqStatus`. Its own summary says the only writers are the Confirm and Cancel handlers and the no-input paths. Since the field is static and nothing resets it when a dialog opens, closing a window any other way (the title-bar close button, Alt+F4) returns the value the last dialog stored. On top of that, one branch of the method that builds the window from a xaml root sets the field to Confirm right after `ShowDialog()` and `Focus()` return. That branch therefore reports Confirm however the user closed it, which is the opposite of what a caller deciding whether to run a script needs.

I want every dialog to start from Cancel. I will reset the field at the entry of `PaseXaml`, `parseXaml` and the xaml-root method, and drop the unconditional Confirm after `ShowDialog()`. The handlers and no-input paths then remain the only things that can move the status to Confirm. I am deliberately keeping the shared static field. Replacing it with per-window state would be cleaner, but the handlers are static and already write to it, so resetting it is the smallest change that makes the result honest. The xaml-root method starts its local `redialogres` at Confirm. I am leaving that local alone, because the field is what the close path depends on, but I will check how the two are combined on return.

`_paraDataContextRes` has the same leak. `PaseXaml` returns it through `paramapingres`, and the selection handler only ever adds to it. Clearing it at the start of `PaseXaml` keeps one dialog's picks from appearing in the next. It also matters because the handler uses `Add`: a key left over from a previous dialog would probably throw on a repeat selection. I still need to check whether the handler clears the dictionary between selections within a single dialog.

The selection handler is the third problem. It walks `_paraGridDic.Keys` and tests `cb.SelectedItem.ToString().Contains(s)`. Picking "AB" therefore makes both the "A" and "AB" grids visible and adds both to the result. Comparing with equality gives the selected key alone, and the summary should say that. I am not switching to a prefix or case-insensitive match, because the combo items probably come from the same keys as `_paraGridDic`, so an exact match is what was intended. There is a separate remark that an empty map keeps the old `_paraDataContext`. That is outside this fix, but it means stale lookups are still possible when a caller passes an empty map.

The two wrappers around line 95 and line 116 catch everything and swallow it, returning whatever `redialogres` held when the exception hit. I will set it to Cancel in those catch blocks so that a failure never reads as a confirmation. The other changes in this batch move the XML converter toward rethrowing errors. These dialog wrappers keep catching, but they now fail toward Cancel.

Most of this is WPF dialog behaviour, which is hard to unit test. A test should at least cover these cases. After a confirmed dialog, a second dialog closed without pressing a button returns Cancel. The xaml-root path returns Cancel when the window is simply closed. With keys "A" and "AB", selecting "AB" leaves only the "AB" grid visible and returns only the "AB" entry. A second `PaseXaml` call does not return the first call's selections. If the window parts cannot be driven from a test, the selection matching and the reset of the result dictionary are the parts I would try to reach directly.